Several report user controls each keep their own identical private helper that fills a combo box with key/description pairs, and others build the same table inline. Fix this so combo binding comes from one shared place. That way the preset save and restore of SelectedValue behaves the same on every screen.

In ucPAY910 there is a private shared BindCombo. It builds a DataTable named after the combo, with Key and Description string columns, and adds rows from alternating key/description arguments. It then sets ValueMember to Key and DisplayMember to Description, and selects the first key. ucDED700 and ucPYB200 carry the same body. ucPAY832, ucPAYGCC, ucPYB010 and ucPYB400 build that same table by hand. ucPAY832 also keeps it in a field.

I'll move the helper into modGlobal as a public module sub, delete the class-level copies, and switch the hand-built ones to call it. A shared base control is the other option, but the screens probably don't share one I can hook into, and a module sub is reachable without qualification. The private copies have to go, or calls inside these classes would still bind to them rather than to the module sub. Behaviour should stay the same. ucPYB200 typed the parameter with a qualified TELTANORComboBox name, so that type needs to resolve unqualified in modGlobal.

For testing, I want to check that each combo defaults to its first key, shows its descriptions, and still round-trips SelectedValue through a preset. The PAY832 values 1 through 10 and the PAYGCC L and R keys are worth checking in particular.